The runtime-allocation store proof follows an allocation pointer through registers and stack spills with its own per-instruction tracker. That tracker duplicates the one the returned-output-pointer proof already uses. The two can drift apart: a pattern fixed or supported in one proof stays broken in the other, and the same compiler output can prove in one place and fail in the other for no good reason. The store proof should follow its allocation through push, pop, stack adjustments, moves and spills exactly as the output-pointer proof follows its pointer. There should be one tracking behaviour to maintain and test.

Right now `Track` in `RuntimeAllocationStoreProof` carries its own switch. It handles 64-bit `push` and `pop`, `add`/`sub` of an immediate to RSP, and register-to-register and stack-slot-to-register `mov` into a 64-bit register other than RSP. It also handles `mov` of a 64-bit register into an RSP-based slot with no index. For anything else it asks the `InstructionInfoFactory` which registers and memory the instruction writes, using a local `Writes` helper over `OpAccess`. It gives up when RSP is written, drops aliases for other written registers, and discards spill slots that overlap a written RSP-relative range. `NativeReturnedOutputPointerProof` has a private `Track` over a private `Aliases` class that does the same job. Its `Aliases` carries the same three pieces: a register set, a set of spill offsets keyed from entry RSP, and a stack offset. Two copies of this logic is the whole problem. Every improvement has to be made twice, and a mismatch between them is hard to notice.

The obvious alternative is to pull both into a new shared helper type. The output-pointer version already has exactly the shape I need, though, and it already returns false when the stack pointer is lost. That matches the contract my `Track` has with its callers. So I will make `Aliases` and `Track` in `NativeReturnedOutputPointerProof` internal, give `Track` a doc comment, and have the store proof delegate to it. No new type is needed, and the output-pointer proof keeps working the way it does now.

The adapter is thin. `Aliases` stores the register and spill sets by reference in readonly fields, so if I build it from `state.Aliases` and `state.Spills`, every addition and removal the shared tracker makes lands directly in my `State`. Only the stack offset is a value. I pass `state.StackOffset` in and copy `aliases.Stack` back afterwards, casting to `int` because `State` keeps it as an int while `Aliases` uses a long. Constructing `Aliases` requires `state.Spills` to be a `HashSet<long>` and `state.Aliases` a `HashSet<Register>`; the old code's long-keyed spill lookups suggest they already are, and the compiler will confirm it. Allocating a small wrapper per instruction is acceptable for a proof pass.

On behaviour, the shared tracker's spill invalidation removes any slot where `s < offset + Math.Max(1, width) && offset < s + 8`. That is the same overlap test as my old `s > slot - 8 && s < slot + size`, so partial overwrites of a spilled slot still kill it. I still need to check the rest of the output-pointer `Track` against my old cases. That means the push/pop spill bookkeeping, RSP adjustment by immediate, and how a write to a 32-bit or smaller sub-register clears the 64-bit alias. Wherever the two differ, the store proof's results change, and I want that to be deliberate.

With the switch gone, the `Writes` helper has no users in this file, so I delete it. `SetAlias` and the `Volatile` register list may still be used by the call-handling paths here. I will leave them alone unless the compiler reports them unused.

Tests should pin the store proof to the shared behaviour. An allocation pushed and popped into a different register stays tracked. A `mov [rsp+disp], rax` followed by a reload after a `sub rsp` resolves to the same slot. A narrower store over part of a spill slot forgets it. Clobbering the alias register with an unrelated write drops it. An instruction that writes RSP in an untracked way makes `Track` return false, so the proof fails rather than guessing.